In BallTest, pressing Escape is supposed to put the ball back at the start. Today it moves the Ball prefab/template instead, so the ball already rolling in the scene never resets. Escape should return the most recently spawned ball to its starting pose.

On Escape, Update sets Ball.transform.position to (0, 0.03, 0) and its rotation to Euler(Rotx, 0, 0). Ball is the template passed to Instantiate, not the spawned copy, and the comment there admits it. So the live ball keeps going and only the template's pose changes. The class already keeps the last spawned copy in `ball`, the object AddForce acts on, so the reset should target that field. I don't want to change Ball, because that would alter the template's pose.

`ball` may still be null if Escape comes before any spawn, so the condition should also check `ball != null`. Only the last copy resets, and older ones stay put. The test should then check Copy("Ball")'s position and its x angle of 10 after Escape, not the template's. The test's name should also change to say it resets the ball.